The play log misses the earliest state changes, such as the loading game state and the idle menu state, because watching begins only once the kernel has loaded. Every state machine change should be logged from the start, and the intro test must keep checking step timing.

Right now a small StateLog component calls WatchStates in KernelLoaded. That subscribes to IntroStepProperty and to every machine that Models() and Machines() yield. Anything that changes before that point never reaches the log. I plan to route every machine change through one static hook, StateMachine.Changed, pointed at LogState. The label comes from the owner's type name minus "ViewModel", which is probably why the Models() names move to "GameCamera" and "HUD". Tile machines are skipped because they are too noisy. The other tests then have to expect GameLoading and MenuIdle as first entries.

IntroStep is a plain integer, not a state machine, so it drops out of the log. The intro test should stop matching timestamped log lines. Instead it should step in "wait 0.1" increments up to 8 seconds, read IntroView.Intro.IntroStep after each one, and pin the first index at which steps 1 to 4 appear. I also print the intro step in the state dump.